On the price list screen (ListaDePrecos), the print menu offers "Com Logotipo" and "Sem Logotipo", but clicking either does nothing, so there is no way to get a printed price list. Both options should open the price list report, one with the logo layout and one without. The report should show each transformation with its priced lines (description and value), the same content the tree on the screen shows. Customers need this printout to hand over the list of transformation prices.

At the moment both ComLogotipoToolStripMenuItem_Click and SemLogotipoToolStripMenuItem_Click have empty bodies. The tree on the form lists the transformations from TRANSFORM_CB, and each one has lines in TRANSFORM_LN. The price table screen, Tabelas_Precos, already prints with FastReport layouts, ListaPrecos.frx and ListaPrecos_SL.frx, which have a master source ADOQuery1 and a detail source ADOTable1. I'll reuse those layouts here. Designing new ones would only produce a second copy of the same look.

Both handlers will call a single private routine that takes the layout file name. It loads the file from My.Settings.Reports and points every dictionary connection at BrirobexConnectionString. If loading fails, it shows the usual "Ficheiro de relatório não encontrado!" message and stops. Next it overrides the select commands. The master becomes TRANSFORM_CB with CodigoCB aliased as ID plus Descricao, sorted by TipoTR and then Descricao. The detail becomes TRANSFORM_LN with CodigoCB as ID_CB, Descricao, and Valor aliased as Preco. The aliases matter: I'm assuming the layouts relate ID to ID_CB and read Preco, so I need to check that relation in the .frx files. After that it shows the report and disposes it.

For testing, I'll insert a transformation type, a transformation, and one line, then open the form through the Tabelas_Precos button. The test clicks both menu items and asserts that the ListaPrecos and ListaPrecos_SL reports are rendered and contain both the transformation name and the line description. On failure it should report any messages so the cause is visible.